In the uninstaller, the variable holding the path to the staging folder is named as if it were the Program Files root. That name misleads anyone reading the code that deletes the staging folder. Rename it to describe the folder it really points to. Behaviour must not change.

After the exit code check, the code combines the Program Files special folder with @"BRIVERIA\ACUTStaging\" and stores the result in programFilesPath. It then checks that GlobalVariables.exepath starts with that path, ignoring case, and passes the same path to ScheduleDirectoryForDeletion. The name suggests the Program Files root. That is alarming in code that schedules a directory for deletion: a reader could think the whole Program Files tree is the target. The comment already calls it the staging folder, so stagingFolderPath matches both the comment and the real value.

This is a local variable, so I only need to update its three uses in this method: the declaration, the StartsWith check, and the deletion call. No other file refers to it. The value, the case-insensitive comparison and the trailing backslash all stay as they are, so the safety check works exactly as before. No new test is needed beyond the build compiling. Existing checks that the folder is deleted only when running from inside the staging folder should still pass unchanged.